FileTitle and FilePath split a path only at backslashes. A name that uses forward slashes comes back with its whole directory part in the file title, and with an empty path. Both functions should also split at forward slashes, so names with either kind of separator give a correct title and folder.

Today both functions find the split point with LastIndexOf("\"). If a name has only forward slashes, FileTitle takes the branch for no separator and returns the whole name. It even keeps the extension when NoExtension is True. FilePath returns nothing useful for such a name, because it only takes a substring when a separator is found. Names built with '/', or with a mix, therefore go wrong wherever these helpers build the current file name and the data folder.

I will take the last position of either separator, using LastIndexOfAny on both characters, instead of adding a second pass that swaps '/' for '\'. This keeps the substring logic as it is. The trailing separator that FilePath keeps is whichever character was actually there. The comments that talk only about backslashes need rewording. A test should check "C:\data\f.txt", "a/b/f.txt" and a mixed "a\b/f.txt". It should also check a bare "f.txt", where FileTitle returns the name whole and FilePath gets no separator.